Several pieces of the data layer lose or garble values today. A Plan whose ID is above the 32-bit range, for example 3000000000, does not come through intact in the WHERE parameters or the insert values. A boolean database column such as ISLABEL is not read into the entity's integer property. A byte-array column is not fetched into a byte[] property. The catalogue type mapping gives types that cannot hold the data: bigint becomes int, bit becomes "boolean", SQL Server timestamp becomes DateTime, and Oracle raw becomes string. GetRealVal writes doubles with the current culture's decimal separator, so under de-DE 1.5 comes out as "1,5". All of these should round-trip correctly, because code generation and the SQL built from these values depend on them.

The type mapping in the Galritix TypeConvert class maps SQL Server bigint to "int". That truncates anything above int range in generated classes. It maps bit to "boolean", which is not a C# keyword, so generated code will not compile. It maps timestamp to "DateTime", but a SQL Server timestamp is a rowversion, a byte array, not a date. Oracle raw is binary, yet it is mapped to "string". I'm correcting these to "long", "bool", "System.Byte[]" and "byte[]". I'm keeping the spelling style that each switch already uses, so the tests can compare exact strings.

GetRealVal handles Int32 and Double by calling valObj.ToString(). That uses the thread culture, so on a German machine a double is written as "1,5". Inside a SQL literal that is either a syntax error or two values. I'm formatting with Convert.ToString and InvariantCulture instead of changing the thread culture elsewhere. The output only ever feeds SQL text, so the invariant form is always correct there. Integers are unaffected.

The handler side has the same family of problems. BuildParams and CreateContentValues need to carry a 3000000000 ID as a long, not narrow it or drop it. I also want BuildWhere to still treat that value as a non-default key and produce "ID=@ID". Fetch has to coerce a DataRow value of true into an int property like ISLABEL, giving 1. It has to pass a byte[] cell through unchanged to a byte[] property, not run it through string conversion. The probable cause is a conversion path that assumes int and string targets. I still need to look at how Fetch picks its converter per property type before I edit it. The null-row case must keep returning null, and empty strings must keep mapping to null for nullable dates.

These tests exercise the handler directly through DBHandlerFactory.GetHandler. They use a small Affix class with only a byte[] DATA property, so the blob case does not depend on the Plan schema. The connection string is a dummy "Data Source=unused", since Fetch should not touch the database. For the long ID I'm asserting equality with 3000000000L exactly. That way a boxed int or a string would fail.

The culture test has to set CurrentCulture to de-DE and restore it in a finally block. Otherwise it leaks into other tests on the same thread. The test then pins GetRealVal(1.5) to "1.5". The catalogue assertions pin each of the four corrected mappings. Other files are moving alongside, such as transaction-aware managers and the Access schema listing. Those are covered by the shared database test base, not by these unit tests.